Choosing a Tirematics sensor can fail on a fresh or partly synced device. The sensor lookup queries tables that may not have been created yet. The same sensor-position result is also labelled differently in the repository and the service. The list should load, or come back empty, without errors, and the result should not be labelled misleadingly.

GetTirematicsSensorsForSelection only ensures the TirematicsSensor table before it runs its query. That query also joins mappings, vehicles, depots, fleet vehicle types and the layout mounting positions. If any of those tables has not been created yet, SQLite probably throws a missing-table error instead of returning nothing. I'll keep the existing connection and add a second verification call covering Depot, TirematicsSensorPositionMapping, Vehicle, FleetVehicleType and VehicleLayoutMountingPosition. One call with all six types probably exceeds the available generic overloads. A test should run the method against an empty database and expect an empty list, not an exception.

GetSensorMappedVehiclePositionInfo returns a tuple whose element names are vehicleNumber and mountingPositionCode. The service method that passes it on names the same elements individualVehicleId and mountingPositionId, which contradicts the repository. I'll drop the names at both layers. Callers that read the named members instead of deconstructing positionally still need a look.